The achievements screen has no way to fill its list of achievements from the game database. Each achievement should be built from its row in the achievement table, in table order, carrying its text, targets and rewards together with the player's current score and reached tier. Then the screen shows real, up-to-date progress when it opens.

AchievementController already talks to SQLite through ConnectDB, _cmd and _reader, but nothing reads the whole Achivement table into AchievementControl.listAchi, which holds 40 slots. I add a loader that selects every row and walks them in order. The loop stops at whichever runs out first, listAchi.Length or the rows, so a longer table cannot overrun the array and a shorter one leaves the remaining slots untouched. The type comes from column 0 minus one, which assumes the ids are 1-based and line up with the AchievementType order. That mapping is worth pinning down in a test. The table has one content column, so I repeat that string for all three tier texts. Columns 3 to 11 go into the numeric fields, and column 1 fills both the name and the trailing string parameter.

Current score and tier come from AchievementControl.GetScoreAchiment and GetLevelDoneAchiment rather than the table, so progress stays live. AchievementControl.Awake calls the loader right after it sets intance, which means the list is ready before Start. A test should check the count, the ordering and the type offset.